Collecting system names throws when a hose curve sits on a top-level layer whose path has only one segment. Pipe-line objects already skip such layers. Hoses should be treated the same way, so that a stray top-level hose contributes no system and the whole operation no longer fails.

Right now the system list is built in two steps. For pipeLineObjs I split each layer's FullPath on "::" with empty entries removed, keep only paths with at least two segments, and take the second segment. For hoseCrvObjs I split the same way but index [1] directly, with no guard. A hose on a top-level layer yields a one-element array, and that index throws out of the whole method. The fix is to give the hose expression the same filter on Count() >= 2 before selecting r[1]. Reusing the existing pattern keeps both sources consistent. Afterward Distinct still removes duplicates between the two lists.

I'm not wrapping this in a try/catch or defaulting to an empty name, because that would either hide other faults or add a bogus system entry. Skipping the hose matches how top-level pipe-line objects are already handled. A test should put one hose on a top-level layer and another on a nested layer. It should then check that no exception is thrown and that only the nested layer's second segment appears in systems.